On the PF700VC monitor page, updating the active step display can throw a cross-thread exception, or misbehave, when new drive data arrives on a background thread. The step number should appear reliably whichever thread delivers the data, without crashing the wizard.

The code masks internalVal700 with 0x1F to get the step number in internalVal01_05. It then writes that value straight into ActiveStepTextBox.Text. This block probably runs in a data-received or polling path that is not on the UI thread. Setting a WinForms control property from another thread is not allowed, and when a debugger is attached it raises an InvalidOperationException. The fix is to check ActiveStepTextBox.InvokeRequired. When it is true, I marshal the assignment through Invoke with a MethodInvoker. When it is false, I assign directly as before.

I guard the Invoke with IsHandleCreated. If the page has not been created yet, or has already been disposed, calling Invoke would throw. In that case I drop the update. I use synchronous Invoke rather than BeginInvoke so the step update stays ordered with the other work in the same handler.

The lamp updates for bits 8 to 15 that follow probably touch controls from the same thread too. They still need a look and may need the same treatment. A test should confirm that the step text updates when data arrives from a worker thread, and that nothing throws while the form is closing.